The LINQ data-access code carries local variables whose names say nothing about their purpose: lResult and lResult2 in the query-result path, lDelta2 in the update path, and names such as local and elType2 in neighbouring classes. When one method holds lResult and lResult2 side by side, readers have to trace each use to see which is the raw rows and which is the value returned. The names should describe what each variable holds, so the methods are easier to review and maintain. Behaviour must not change at all.

In the method that turns a reader into a query result, a non-enumerable expression type means the rows are read into a List<object[]> called lResult. Each object[] gets sized from anOffsets, and values are placed at anOffsets[j]. The list is wrapped in a CloningQueryResult. After that a second variable, lResult2, holds the object produced by invoking or compiling aInfo.Reader against lQR. For an EnumerableQueryResult it gets replaced by a temp list, for a bindable class it gets added to a DABindingList, and in either case it is what the method returns. So the name lResult is spent on an intermediate buffer, and the actual result carries a numeric suffix. That is backwards, and it is the source of the confusion.

My plan is to rename the row buffer to lRows, since it is a list of row arrays, and to give the freed name lResult to the value that is really returned. In the update method, lDelta2 holds a cloned copy of every Delta in lDelta. That cloned array is what goes to InternalUpdate and what is later walked to put deltas back into the tables. lDeltaClones says this directly. I am choosing descriptive names over a simple renumbering, or over reusing one variable, because the two lists in each method really do hold different things and need to stay separate.

I have to keep the rename consistent across every use. In the result method that covers the declaration, both assignment branches, the cast to IEnumerable, the reassignment to lTempList, the UseBindableClass condition, ltb.Add, and the return. Missing one of these could still compile, because the lResult name is reused for a different variable. The ordering is therefore the risky part. I need to rename the list to lRows first, and only then rename lResult2 to lResult. Otherwise the two declarations would clash in the same scope. In the update method the rename touches the allocation, the clone loop, the InternalUpdate call, the null check, and the foreach.

The same cleanup makes sense in the sibling classes that live in this namespace. In the query provider, elType2 becomes queryType because it is the constructed RemoteTableQuery<> type. In the Mono workaround check, local becomes probe, since it is only a test item in a BindingList. In the binding list merge code, the matched record local becomes existing, and the loop variable becomes item. None of these touch any public surface.

No behaviour changes, so no new test is needed beyond what already exists. Still, the existing query tests should be run. They should cover both the enumerable path and the single-object path with UseBindableClass set, and an update round-trip that depends on the cloned deltas being merged back. A clean build together with those passing tests confirms that no reference was bound to the wrong variable during the swap.